Publishing from the asynchronous path does nothing today: GoAsync returns 0 without sending anything. Index files named with upper-case ".IND"/".TXT" extensions are also not found on case-sensitive file systems. Documents should actually be published to the customer, with the usual counts logged.

GoAsync ignores its folder and origin and returns 0, so any caller that takes the asynchronous route reports success but sends nothing. GoSync already does the full job: it collects the index files, steps the progress, sends each document and keeps the NDocInviati and NDocNonInviati counts. The simplest correct fix is to have GoAsync delegate to GoSync, passing false for the boolean argument. I still need to confirm what that flag controls. Writing a separate asynchronous send loop would only duplicate that logic.

The file search uses "*.ind", falling back to "*.txt" only when no index is found. On a case-sensitive file system those patterns miss "doc1.IND", so the folder looks empty. I'll switch the patterns to upper case, because the producers write the extensions that way. Windows matching ignores case, so nothing changes there. Lower-case extensions on case-sensitive systems would stop matching, which needs a look.

A test should run CsBil.Start against a WebDesk stub with an upper-case .IND folder. It should check that the return code is 0, that the published file keeps all 3000 bytes, that the log reports one published and zero unpublished, and that ResInvio.txt names the pdf.